When a wait-dialog call is nested inside an already open wait dialog and the inner method throws, the dialog keeps the inner caption and cancel setting. The outer operation's caption and Cancelable value are never put back, so whatever catches the exception and goes on working inside the dialog shows the wrong text and may allow or block cancelling incorrectly. The outer caption and cancel setting should always be restored when a nested call finishes, whether it returns normally or throws. This applies to every overload: no parameters, one parameter and two parameters.

Today each overload first checks whether `_currentWaitDialog` is already set. If it is, the overload saves the current `Caption` and `Cancelable`, applies the new caption and cancel setting, and calls `method` directly. It then writes the saved values back. That write-back is ordinary sequential code. If `method` throws, it is skipped and the exception propagates with the dialog still showing the inner caption and cancel state. The comment above the call in the parameterless overload already admits this, and the one- and two-parameter overloads have the same flaw.

I'll wrap the call to `method` in try/finally and move the restore into the finally block. The exception then still propagates unchanged, and the outer values are restored on every exit path. I could catch, restore and rethrow instead, but that is more code and it makes it easy to lose the stack trace. finally is the idiomatic choice. I'll also drop the stale comment about the values not being restored and state in the nested-call comment that they are restored when the call throws. Only the nested branch changes. I'm not touching the else branch that opens a fresh dialog. Restoring stays correct across several levels of nesting because each level keeps its own saved copies.

A test should run a nested call whose method throws inside an outer call. It should catch the exception inside the outer method and assert that `Caption` and `Cancelable` equal the outer values. It should do this for all three overloads, and also confirm that the exception still reaches the caller.